Local variable names across the UI scripts are inconsistent and unclear. The sell scene's tab setup and click handler use a `tmp` prefix for a toggle that is not temporary. Other screens use PascalCase locals or cryptic names like `ens` and `dic`. The names should describe their contents and follow one camelCase style, so the code reads the same everywhere, with no change in behaviour.

In `SellScene`, the loop over `tabName` instantiates a `TabToggle` into `tmpToggle`, names it, calls `SetInformation`, parents it under `tabLayout` and wires an `EventTrigger` PointerClick entry. The click handler also pulls a `TabToggle` from `eventData.selectedObject` into `tmpToggle`, then passes its `index` to `ChangeItemList`. The value is neither short-lived nor a copy, so `tmp` tells the reader nothing. I'll call it `toggle` in both places. It doesn't clash with the `tabToggle` field, and the instantiated name still comes from `tabToggle.name`.

The same sweep touches other files. `StoneCell` becomes `stoneCell`, matching C# local casing. `ens` and `dic` become `enchantsById`, since `GoodsDatabase.GetEnchants` returns a dictionary keyed by enchant id. I'm not extracting a shared helper for the repeated enchant-list loop, because that would change structure and this pass should stay a pure rename. The renames are purely local, so there is no runtime effect. The check is that the project compiles and that tab clicks still switch the item list.